In the race scene the player cannot actually race. Nothing shows the in-race controls or starts the countdown. Brake, boost, missile, weapon, reset, camera and wrong-way buttons do nothing. Pausing still counts toward the race time, and resuming may not bring the controls back. Finishing shows the generic over menu instead of the race's end board. Restart and Next Level both just leave the race. The in-race commands should drive the player's bike. Pause should be excluded from the race time. Restart should replay the same race, and Next Level should open the season's next unlocked level, with multiplayer races returning to the menus.

This class is the race scene's command hub, but today it only covers a little. It sets its static instance and flips the turn flags on GameData. It counts collected coins. It freezes and unfreezes time scale when pausing and resuming. Everything else is empty or a fallback. The bike commands have empty bodies, with a comment saying the race work will join them to the player's bike. OverGame clears GameData.isStartToPlay and shows the OVER menu. RestartGame, NextLevel, BackLevel and BackMain all just call LeaveRace. Nothing here shows the race's controls or starts the race, so a loaded race scene sits idle.

Starting has two parts. In Start I show the right control layout for the mode, PLAY or BUTTON_PLAY depending on GameData.isButtonMode. The race itself can't start in Start, because the player's bike is probably spawned after this object wakes. So in Update I wait until GameStaticData holds both the race preparer and the player. Then I call RacePrepare.StartRace once, guarded by a flag. Polling is simpler than adding a callback from the spawner, and it costs one check per frame.

The bike commands go straight to GameStaticData.inputPlayer. Brake and the speed boost are flags on the input. The missile and reset calls act on the input. The weapon is an ATTACK event on its state machine. The camera switch goes to the motor camera, and wrong-way sets isWrongWay. The press handlers assume a player exists, because they can only fire mid-race. The release handlers check inputPlayer first, since a button release can arrive after the bike is gone, for example while the scene is being torn down. Coin pickup also plays the pickup sound through SoundManager.

For pause, I record the unscaled time when pausing and tell the pause controller it is active. On resume, I add the unscaled elapsed time to the race manager's pauseTime, so the race clock can subtract it. Unscaled time matters because time scale is zero while paused. Resume currently calls BackMenu, which depends on what the menu history holds. I'd rather show the play controls for the current mode explicitly, which restores them however the options menu was reached.

At the end, I activate the race's end board, held in a new inspector field, instead of the generic OVER menu. I stop clearing isStartToPlay here; whether anything still relies on that needs a look. RestartGame reloads the race through StartLoadController.LoadRace, except after multiplayer classic or knockout races, which leave. NextLevel also leaves after multiplayer races. Otherwise it gathers the season's levels from a SeasonShowController found in the scene. If there is none, the list is empty and it leaves. It also leaves when the current level is the season's last, or when GameData.seasonDatas marks the next level locked. The bounds check against the scene's levels comes first, so the lock lookup is skipped at the season's last level. In the normal case it selects the next level and reloads.

Tests should pin several things down. Loading a level should show the controls and reach the countdown, then start. The buttons should affect the player's bike. Pausing for a while should leave the race time short by that interval. Resuming should bring back PLAY or BUTTON_PLAY. The end should show the end board. Restart should reload the same level. Next Level should advance only into an unlocked level, and fall back to leaving at a season's end or after multiplayer races. The scene builder used by tests needs the race scenes registered for this.